The genre, artist and album filter checks in the iTunes library code each store the result of `Util.EmptyOrCons` in a throwaway local named `w` and then test it once. Tidy these into direct checks so the filters read cleanly, keeping behaviour exactly the same.

Each of the three filter methods passes its filter list (`genres`, `artists` or `albums`) through `Util.EmptyOrCons`. The result goes into a local `w`, and the only use of `w` is to read `IsChoice1Of2`. According to the comment, Choice1Of2 is the empty case, and in that case the method returns true straight away. Otherwise the input is compared by exact, case-sensitive string equality. The cryptic `w` tells the reader nothing and adds two lines to every method. My plan is to put `Util.EmptyOrCons(...).IsChoice1Of2` straight into the `if` condition.

The call is made once either way, so evaluation stays the same, as long as nothing after the `if` in those methods reads `w`. I still need to check the code further down each method to be sure the non-empty path does not use it.

I also considered pulling the empty check into a shared helper. That would change more than a cleanup needs, so I am leaving it out.

Existing tests should cover both the empty-list case returning true and the exact-match case. This is a pure refactor, so those tests should pass unchanged.